On a device whose culture uses a dot as the decimal separator, such as a phone set to English (en-US), reading the unit's VAT rates goes wrong. A value like "21.00" comes back as 2100, so printing a fiscal document fails. Rates should parse correctly whatever the current culture is, and a test should guard this.

The FiscalPro response converter turns every dot into a comma and then calls decimal.TryParse with the current culture. That only works where the culture's decimal separator is a comma. Under en-US, "21.00" becomes "21,00", the comma is taken as a group separator, and the value is read as 2100. So the VAT rates the unit reports are wrong, and PrintDocument probably fails on any phone set to English. I could pick a comma culture explicitly, but the cleaner fix is the reverse: normalise commas to dots and parse with CultureInfo.InvariantCulture and NumberStyles.Number. Then "21,00" and "21.00" both give 21 on any device.

In the Ekasa service tests I want a test that sets CultureInfo.CurrentCulture to en-US, prints a sale request, and asserts that PrintErrorType is Ok. It should also assert that the fake unit stored a receipt under the document's DocumentId. That pins the fix to a full print instead of an isolated parse call. I still need to check whether the test class resets the culture between tests.